The console's "send" and "tree" commands cannot reach objects whose names contain spaces. The game names some list rows with a space, such as "GuildInfo 0", so a path through such a row never resolves and the command answers "no object at …". Both commands should accept these paths, so scripted runs can inspect those rows and send them messages.

Right now the command line is split on spaces into parts. "send" looks up parts[1] with FindPath, then sends parts[2] as the method name, with parts[3] as an optional argument. "tree" looks up parts[1] only. A name like "GuildInfo 0" is therefore cut in two, and the lookup fails. I can't just re-split with a different separator, because the method name and its argument still come after the path. So for "send" I only act when the plain lookup fails and there are more than two parts. I take everything after the command word and try ever shorter prefixes that end at a space, starting from the longest, until FindPath finds an object. The words after that prefix become the method and the optional argument, split once so the argument keeps its own spaces.

"tree" has no trailing words, so it can fall back to the whole rest of the line. The plain lookup still goes first in both commands, so paths without spaces behave exactly as before. A test should run "tree" and "send" against a row named with a space, with and without an argument, and check that the message reaches the row.